The order-entry controls carry redundant casts, conversions and throwaway locals that make simple code noisy: the digit-key comparison, the sell-count menu update, and similar spots nearby. Clean them up so the code reads plainly, while behaviour stays exactly the same.

In the key handler, `(decimal)(e.KeyValue % 48)` is compared with `nud.Value`. `nud.Value` is a decimal, so the int result of the modulo already converts implicitly, and the comparison gives the same answer without the explicit cast. In `UpdateNumS`, `clickArgs` is declared as null and then assigned in the next statement. Declaring it with its initializer reads better and changes nothing.

The sibling controls have the same kind of noise. `Convert.ToInt32` is applied to values that are already ints. A `(double)` wraps `Convert.ToDouble`. `(int)` wraps colour bytes passed to `FromArgb`. `(ToolStripItem)` casts list items before `Items.Remove`. A local `lb` aliases `lbmain`. I drop each of these in place.

I leave alone anything where a cast could pick a different overload or change a value. For the `Items.Remove` calls, I need to check that the list elements are typed as `ToolStripItem`. Tests should show that typing a single digit still moves the caret after it, and that the default sell count still selects the same menu item.